Cache box types are passed around as bare numbers: 1 for an input or cache box and 2 for an output or pick-up box. In the digging code, both the type given to a newly created output box and the type given when reporting a hauling task are the literal 2. That is hard to read and easy to get wrong. Named type values should be used instead, with no change in behavior.

Right now Digging creates its output box, sets CacheBoxType = 2, and calls TryReportTask(roomItem, OutCacheBox, 2, roomItem.TaskPriority) once itemNum goes above Accommodation / 5.0f. The only key to what 2 means is the Chinese comment on cacheBoxType in CacheBox: 1 is a cache box, 2 a pick-up box, 3 a drop-off box. Machine and CacheBox pass the same literals, so I'm replacing them everywhere together with the named OutCacheBox and InCacheBox values. Fixing only one file would leave the convention split.

The cacheBoxType field stays an int, and CacheBox now initializes it from the named InCacheBox value. So the named values have to be plain int constants equal to 1 and 2, not a true enum. A true enum would need casts at every call site and would change the TryReportTask signature. This is purely a rename and nothing should behave differently. A test should check that a Digging box is still created with type 2 and that a hauling task is still reported with type 2 at the same threshold. The comparison against 3 in CacheBox still uses a literal and needs a separate look.